Several frame-editor behaviours are wrong. Loading a recording skips a frame, so the player starts on the wrong pose. Rebuilding the frame strip leaves the old panels and their 3D viewers alive, and their image file stays open. On a page that does not start at frame 0, clicking a panel colours the wrong panel or fails outright. With a live sensor, the device never reports a frame as available. The camera Up and Down buttons do not move the camera. Each of these should do what the user expects, and tests should pin it down.

The first problem is in the viewer's SetSkeleton. It reads the skeleton at listSkeleton[nCurSke++] and then increments nCurSke again, so every call moves two frames on. The setup takes frame 0 and leaves the current frame at 2 when it should be 1. With a two-frame recording this runs past the end and wraps to frame 0, which is why the short-recording test expects a pose from frame 0. I will read at nCurSke without the post-increment and keep the single explicit increment. The expectations then become nCurSke == 1 after setup and a pose from frame 1. In the two-frame case that makes the last frame current, and the wrap-around check still covers cutting or deleting that last frame. The comment there needs "two" changed to "one".

Next is the strip's Init. Controls.Clear() only detaches the panels. They and their viewers are never disposed, and the viewer keeps a FileStream on D:\a\img.jpg opened in Append mode, so each rebuild leaks a handle. I will dispose each child in a loop over Controls[0] until the collection is empty. Disposing a child control also removes it from its parent, so iterating over a copy is not needed. For this to free anything, the viewer needs a Dispose(bool) override that closes the stream when it is non-null. Initialize should also create D:\a first, so a machine without that folder does not throw. listMemFrame must keep its entries across Init, as it does today. The test keeps a reference to Panel(0) before the paste menu rebuilds the strip and asserts that it IsDisposed afterwards.

The click handler indexes arrFramePanel with the absolute frame index. That array has numSkePerFrame slots and holds only the current page, so with startFrame above 0 the click colours another panel or runs out of range. Subtracting Global.startFrame gives the slot on the page. This applies to the black/red toggle and to the yellow paste marker. indexPaste and the current-frame update still take the absolute index. To test it, I set startFrame to 2, call Init, and click panel 0. That panel should turn red and nCurSke should become 2.

RealDevice.IsAvailable falls through to base.IsAvailable(), which the comment says is always false. A live sensor therefore never reports a frame. Once the sensor is present and its skeleton stream is enabled, it should report availability while nCurSke < listSkeleton.Count. The device test assigns an enabled KinectSensor through reflection on the private kinectsensor field. It expects true after two skeletons arrive and false once both have been read. GetNextFrame probably advances nCurSke, and I should check that it does, because the final assertion depends on it. The early return when no sensor is attached, and the stop when the stream is disabled, stay as they are.

Two smaller fixes go with these. The Up and Down buttons call UpdateCamera() with no argument, so they do nothing useful. They should pass a ±10 vertical offset, and the camera test should expect (0,10,100) and then back to (0,0,100). In the offline loader, readData.Read() can throw before StopRead runs, so StopRead moves into a finally block and the reader is always released.

Edge cases to keep in mind are an empty skeleton list, where the wrap-around logic still needs a look, and a paste target on a later page, where indexPaste must stay absolute while the colouring uses the page slot.